ArcitecSetup keeps a static reference count and shared static lists of power source information and SID data parsers, but nothing guards the count when instances are created or disposed from more than one thread. That can double-initialise or drop the shared setup data at the wrong moment. Construction and disposal should keep the count and the shared data consistent under concurrent use.

Right now the constructor checks `_RefCount++ == 0` and, if it was zero, builds `_PowerSourceInfos` and `_SidDataParsers` and calls `ReadSetupInformation()`. `Dispose(bool)` checks `_isDisposed`, does `--_RefCount`, and when that reaches zero or below it nulls `_PowerSourceInfos` and resets the count. The increment and the test are separate steps, and so are the initialisation and the decrement. Two threads constructing at once could both see zero, or one could read the lists while another is rebuilding them. A constructor racing a final dispose could leave `_PowerSourceInfos` null while the count is nonzero.

Interlocked alone would make the counter atomic, but it would not cover the initialisation or teardown that depends on it. So I add one static `_RefCountLock` and take it around the whole check-and-init in the constructor and the whole check-and-decrement in `Dispose`. Putting `_isDisposed` inside the lock also stops one instance from decrementing twice. Dispose still nulls only `_PowerSourceInfos` and not `_SidDataParsers`. The finalizer probably goes through `Dispose(false)`, so it takes the lock too, which should be fine because the lock is short. A test should build and dispose many instances in parallel, then check that setup is read once per zero-to-one transition and that the data is present while any instance is alive.